After a run, the check tables in the contents window's printed report show no demand for each spring: the axial force and the deformation at the moment of largest drift never reach them. The reader of the solver's trajectory file loads node paths, floor weights and step data, but it ignores the per-spring results the solver writes. The wanted outcome is that every spring's force and deformation from the last run feed those tables, so a wall's row shows its force and its ratio against the allowed value. When the file is missing, unreadable or from another run, no stale values should remain.

Read_trj currently resets imax, the yield and ultimate steps, mw.Read_Nmax and nodes. It then parses the trj by key prefixes: the floor data, the "nodes," block and the "steps," block. It fills x0, y0, Qx and Qy and finally sets result.direction. If reading fails with an IO, format, lookup or index exception, it falls back to an empty run. Nothing reads the per-spring results, so mw.en and mw.un, the force and deformation the check tables read, stay at whatever they held before. That is either zero or a previous model's numbers.

The solver writes a "springs," section. Its header carries a count, and each row after it holds an id in the second field, then the force and then the deformation, taken at the row of largest drift. I find that header the same way as "nodes,". If the section is absent, FindIndex gives -1, and I treat that as zero springs so that older trj files still load. For each row I parse the id and store D of the third and fourth fields into mw.en[id] and mw.un[id]. An id above mw.SprInc belongs to a run of another model, so I skip it rather than index past the arrays or write into the wrong springs. Ids up to that limit are trusted. A malformed row throws FormatException or IndexOutOfRangeException, which the existing catch already handles.

Both arrays have to be zeroed at the start of the method, together with the other resets. Otherwise a trj without a springs section, or with fewer springs, keeps demands from an earlier load. The catch branch also clears them, because a failure part-way through parsing may already have written some entries. I use Array.Clear over the full length instead of looping to SprInc, so that nothing survives above the limit either. The doc comment should say that en and un are filled here and are 0 when no run is read.

The other changes fill in the capacity side. parm_strength now covers joint records, and the result window also accepts a "_stress.csv" file. A test should run the example model, print the contents window's report, and find a wall's row, such as the first storey's X wall at the origin with 6.0 allowed, showing a nonzero force and a ratio. It should also check that a model with one wall fewer gives different values there.